The employee information forms don't build cleanly against the current data and common layers. They still import namespaces from the old business layer and a legacy utility library that no longer provide anything they need. These dead references should be cleared out so the project compiles against the consolidated libraries alone.

In this form, the using directives still pull in CYBELIO.Trends.Business.BLL, CYBELIO.Trends.Business.SBO, CYBELIO.Trends.Common.ReportDataSets and TH. The rest of the file probably resolves everything it uses through the Data, Data.BLL, TrendsGlobals, Legacy DAL, Nacha, Winforms and C1FlexGrid namespaces. Those four imports are leftovers. Once the business assemblies stop being referenced, they turn into unresolved-namespace errors rather than harmless clutter. The fix is to drop them and leave the remaining usings alone. I don't plan to alias or stub the old namespaces, because that would keep the dependency alive.

The sibling forms get the same cleanup. Model classes become static imports. The filter enums now live in CYBELIO.Trends.Common.Enumerations, and call sites cast them to int. I still need to check that nothing in this file quietly relied on a type from SBO, ReportDataSets or TH, such as an extension method. The real test is that the project compiles with the old assemblies gone and the form still opens and loads its grid.